In the font table directory, each table entry's first field is named as if it identified the table, but the code uses it as the entry's position when looking up table lengths and writing subset tables. Renaming it to say what it is should make the font subsetting code easier to read and maintain, with no change in output.

Each TTableEntry holds two uints: Identification and Offset. In the font code, GetCffData passes cffEntry.Identification to GetTableLength to size the CFF buffer. The subset writer also passes entry.Identification to GetTableLength, and again as a separate argument to WriteTable. In every one of these calls the value works as the entry's position in the table directory, probably so that a length can be worked out from it. The name Identification suggests a tag or object number, which misleads anyone reading GetTableLength calls. I am renaming the field to EntryPos in the struct and at every place it is used. I am not adding a second field or a wrapper, because the value itself is correct and only its name is wrong.

This is a pure rename, so behaviour must not change. The constructor still stores aObj into the field and aRoot into Offset. The doc comment about object number and root value, and the parameter names aObj and aRoot, are still unclear and need a look later. I still need to search the rest of the project for other uses of Identification on table entries, or the build will break. A test that embeds a TrueType font and a CFF font and checks that the subset font bytes are the same as before the rename would confirm that nothing changed.